In the Super Boise mini game, steering sticks after one full stick push: after a full push, another push of equal strength no longer turns the ship. Any stick pushed past the fixed threshold should always set the direction, so the game stays steerable.

The input Update walks PlayerIndex One to Four and takes the left stick, or else the right, when its length is greater than Speed. Speed starts at 0.5f, but each accepted push also raises Speed to that push's length. The doc comment admits this, and it is the bug. After one full push, Speed is 1, and no later push can have a length greater than 1. A full push on the other stick or in a new direction is then ignored. I'll stop writing to Speed inside both branches, so 0.5 works as a fixed dead zone, and delete the comment that describes the ratchet. A length of exactly 0.5 still does not count, and the left stick still wins over the right when both pass the threshold.

The existing Super Boise test only pushes the left stick right and expects Rotation PiOver2. That passes either way, because it is the first full push. Before it, I'll push the right stick fully up with the left stick at rest, run two frames and expect Rotation 0. The following full left-stick push would then have been swallowed under the old code, so the test now pins the bug. I'll also trim the stale issue reference in the test's summary.